The message-code enumeration has names that do not match the values they hold. Code that sends or handles one SSH message reads as if it were another: NEWKEYS is handled under a case called Ignore, the real IGNORE message is called IgnoreData, and a global REQUEST_SUCCESS is handled under ServiceAccept. This makes the packet dispatch, key exchange and keep-alive logic very hard to review, and it invites mistakes. I want every code to carry the standard SSH message name for its value. Nothing on the wire may change: every packet must keep the same type byte.

In this file, the send path treats `ReturnCode.IgnoreData` as the keep-alive type. That packet is logged at detailed level, and it does not update `lastActivity`. The receive dispatcher has the same kind of mismatch. It handles the new-keys step under `ReturnCode.Ignore`, where it hands the packet to `keyExchange.HandlePacket` and calls `OnNewKeys`. It handles debug messages under `DebugMessage`. The message that needs an authentication in progress sits under `ServiceAccept`. Elsewhere the same drift appears in names like `Request`, `Exchange`, `UserAuthPkOk` and `ChannelSuccess`. A comment in the channel code even tells readers to go by value, not by name. The values are correct and only the labels are shifted, so the behaviour works but the code lies about itself.

I will rename the enum members and leave their values alone. The values are what go on the wire, so renumbering would break compatibility. The other option the code already uses, comments that explain which name really means which message, is the reason this is confusing. Renaming removes the need for those comments. The "go by value" note in the channel handler can then be deleted.

The risky part is that some old names come back with new meanings. `Ignore` now means the IGNORE message instead of NEWKEYS, and `ServiceAccept` now means the real service-accept instead of REQUEST_SUCCESS. A missed reference would still compile but quietly switch to a different value. So every use of a reused name has to be updated in the same step. That means the new-keys case here and in the key-exchange handler, `DefaultServiceHandler`, `BytesPacket`, `ChannelSuccessMessage`, the channel dispatcher and the channel request/reply code. The keep-alive comments in this file should also say "Ignore packets". The case that throws "No authentication in progress." keeps the same numeric value under its new name `RequestSuccess`, so its runtime behaviour does not change. Its logic still probably deserves a look later, now that the label makes the mismatch visible.

Tests should check encoded bytes, not names. The existing `ChannelWindowPacket` test expects the hex "1E00001000", and it must still pass after it switches to `KexGexRequestOld`. I would add similar checks for the type byte of the keep-alive `BytesPacket`, for a NEWKEYS packet still reaching `OnNewKeys`, and for the channel-request reply choosing success or failure correctly.